Two grid behaviours are wrong. getObjects() should return every row in the order shown, but today it follows the current selection, so callers get the wrong rows. In the Excel export, a column whose title is hidden (ExcelHeaderTitleHidden = 1) takes up no header cell at all, so every later header moves one column left and no longer sits over its own data. The hidden column's header cell should stay blank and the other headers should stay in place. Both need test coverage.

getObjects() reads view[(int)rowSelection[i]] for each index. That uses the selection list as a map into the view, which is the job of getSelectedObjects(). With one row selected it returns the wrong rows, and any failed lookup is silently dropped by the empty catch. The fix is to read view[i]. In the existing selection test, right after clicking row 2 (only "Cole" selected), I will assert that getObjects() still gives "Adams Brown Cole". That proves the result does not depend on the selection. The loop bound of getObjects() probably needs a look too, to make sure it runs over the view and not over the selection.

In the Excel writer, for plain columns (ExcelSubcols == 0) curCol only moves forward inside the ExcelHeaderTitleHidden != 1 branch. So a hidden column gives up its slot to the next header, while the data rows still write a cell for it. I will move the advance out of that branch so every column keeps its cell plus its ExcelColGapInFile gap, and reword the comment to say the cell is left blank.

In SaveExcelWritesTheHeadersAndTheShownTexts, I will hide the title of the first (painted) column. The header line should change from "FU\tClient\tDue" to "\tClient\tDue". The data lines "\tBrown\tR30" and "\tCole\tR7" should stay as they are, so the test pins that the headers still line up with their texts.